The Fenromex form needs four more labeled text inputs that it lacks today. Separately, the "Hizmet" pickers on several forms point at "ZaltaRio.Forms.HizmetSelectForm" and should open "ZaltaRio.Forms.GenelSecim.HizmetSelectForm" so service selection keeps working.

The designer partial for this Fenromex form declares a long run of ZLabel and ZTextBox fields, including zLabel49 through zLabel51 and zLabel53 through zLabel55. There are no fields yet for the four new text boxes or their labels. I am adding zTextBox23, zTextBox56, zTextBox57 and zTextBox58 with zLabel52, zLabel56, zLabel57 and zLabel58. These names probably fill gaps in the numbering, so I need to confirm that none of them clashes with an existing field, or the build fails.

Declaring the fields does nothing on its own. InitializeComponent still has to create each control, set its text, location, size and tab order, and add it to its parent container. Any data binding or save logic for the new values probably lives elsewhere and needs a look. The string-based SelectedListForm references on the Hizmet pickers must point at the GenelSecim type, because a stale name probably fails only at run time. A check should open the form, confirm all eight controls appear and take input, and confirm each Hizmet picker opens its selection list.